The "client or server" source option on `FileSelectionViewModel.SelectableSourceType` goes by several names across the view models: SelectClientOrServer, ClientServer, ClientAndServer, ClientOrServer, Both_Select and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. Every selector that offers both sources should use one name, so the code is easier to read and to search.

In this view model, `CmykPatternSelectionVM` is built with `SelectableSourceType.SelectClientOrServer`. The code then checks `FileSelection.SelectableType` against that same value before it restores the saved client/server choice. Other view models do the same thing under other spellings of the one meaning. That makes the enum hard to follow, and a check that names a different variant than the constructor would quietly skip restoring the source. I'll use the single name `Both` everywhere. I'm not adding an alias, because keeping aliases would let the drift come back.

Each constructor call and the `SelectableType` comparison that follows it must change together; otherwise the saved source is never applied. The fallback stays as it is: any value other than exactly "Client", including an empty one, selects the server. The enum itself and the other callers change too, including `FileSelectionSourceType.CLIENT` and `SERVER`, which become `Client` and `Server`. A test should check two things for a selector built with `Both`: a stored "Client" picks the client, and an empty stored value falls back to the server.